The scheduler tests have two helpers that build and lay out a scheduler headless for 5 March 2025 at 700x1400, and they are near copies. One of them exists only to set resources before the first layout, and it also scrolls the page and returns the scheduler alongside it. Every tweak to the setup now has to be made twice, and the two can drift apart. I want one helper that can optionally take resources before layout. Resource tests should get the same page and scheduler they get today.

Today `LayOutPage` sets the dispatcher provider and builds an `SfScheduler` with the view, display date and appointments. It zeroes `DaysView.TimeRulerWidth` unless `defaultRuler` is asked for. Then it measures and arranges at 700x1400 and returns the current child of the `CustomSnapLayout`. `LayOutResources` repeats all of that almost line for line. It always zeroes the ruler, assigns `ResourceView.Resources` before measuring, and returns a tuple of the scheduler and `ShowScrolled` applied to the page. The only real differences are the resource assignment and the two things the caller wants back. That is not enough to justify a second copy, and the rest of the codebase is being tidied the same way, with repeated resource-count and row-height expressions pulled into shared helpers.

So I fold resources into `LayOutPage` as an optional trailing parameter, defaulting to null. I assign `scheduler.ResourceView.Resources` just before the first `Measure`, matching where `LayOutResources` set it. I keep `LayOutPage` returning only the unscrolled page. I don't bake `ShowScrolled` in, because the existing non-resource callers of `LayOutPage` rely on getting the page without it. Scrolling stays a separate step the caller composes, and the helper's comment should say resources are set before the first layout.

Callers that need the scheduler recover it from the page with `SchedulerOf((Element)page)`, which the file already uses elsewhere. This beats returning a tuple from `LayOutPage` and forcing every existing caller to deconstruct it. I considered adding a second overload, but that would just recreate the duplication under a different name. The one caller of `LayOutResources`, the loop over TimelineWeek, Week and Month views with Alice and Bob, becomes `ShowScrolled(LayOutPage(..., resources: resources))` followed by `SchedulerOf`. It passes the argument by name so `defaultRuler` keeps its false default, which matches the zeroed ruler `LayOutResources` used.

The edge case is that `LayOutPage` now assigns `Resources` even when none are given, writing null where before the property was left untouched. Null is probably the property's default, so nothing should change. Still, it needs a look whether assigning null raises a property-changed path that rebuilds the resource view or alters layout. If it does, I should guard the assignment so it only runs for a non-null value. I also need to confirm `SchedulerOf` walks up to the same scheduler instance that `LayOutResources` returned. Tapped handlers are attached to it, so a different instance would silently break that test.

No new test is needed. The refactored resource test must still pass unchanged for all three views: the drawn name rects, the `Tapped` events and the hit results. The other `LayOutPage` tests must keep passing with their default ruler behaviour intact, which shows that the null resources argument is inert for them.